Virtual Microsoft gamepads that IOKit reports with product names like "StreamingGamePad-2" are never recognized. Only "GamePad-N" names get their device number and controller kind, while streaming ones keep their original identity and are handled as ordinary controllers. Both naming styles should yield the correct number and kind. Separately, the IOKit HID device class does not fully satisfy the shared HID device interface. It also seems out of step with the current native-API names for output report types and element cookies. It should build cleanly and expose id, names, GUID, driver, extension, usage and a device path like the other backends.

When LocationId is zero and the vendor, product and manufacturer match the Microsoft gamepad values, the constructor checks whether Product starts with "GamePad-" or "StreamingGamePad-" and records the matching ControllerKind. It then always calls int.TryParse on Product.Substring(8). Eight is the length of "GamePad-", so those names parse correctly. For "StreamingGamePad-" the substring begins partway through the word "Streaming", so TryParse fails. deviceNumber and deviceKind are then never set, and none of the dictionary bookkeeping after them runs. The existing comment even states this outright. The streaming kind is detected and then thrown away.

I plan to set a prefixLength next to the kind in each branch: 8 for "GamePad-" and 17 for "StreamingGamePad-". The substring then starts right after whichever prefix matched. I could compute the length from the literal, or strip the prefix some other way. But the two branches already pair a literal with a kind, so keeping the length beside them is the smallest change and reads clearly. I'll double-check that both numbers equal their literals' lengths. Rewriting the comment matters too, because the old one describes a failure that will no longer happen.

As for edge cases, "StreamingGamePad-…" does not start with "GamePad-", so the if/else order can't misroute it. A bare "GamePad-" with nothing after it gives an empty substring, TryParse fails, and the device keeps its identity as before. int.TryParse also accepts a leading sign and surrounding whitespace. So an odd name such as "GamePad--1" would parse to a negative number. I'm leaving that as it is, since it is no different from the existing GamePad path. A prefixLength of zero is only possible when type is Unknown, and then the short-circuit keeps Substring from being reached.

The other issues are about the class fitting its surroundings. The output report call passes HidPropertyKeys.IOHIDReportType.Output. The element dump logs HidNativeApi.IOHIDElementGetCookie. The right names here are probably ReportType and WrapElementCookie, and I still need to confirm both exist with matching signatures. The cookie change only alters a debug log line. Output reporting keeps the same contract: the call returns true only when the IOKit result is 0.

The class also declares IHidDevice but lacks several of its members. I'll add explicit interface implementations that map onto existing state. Id maps to deviceService, ProductName to Product, ManufacturerName to Manufacturer, and InstanceGuid to UniqueGuid. Driver maps to hidDriver, Extension to controllerExtension, and UsagePage and Usage to PrimaryUsagePage and PrimaryUsage. Making them explicit keeps the class's public surface as it is and avoids clashes with similarly named members. For DevicePath I'll combine the service with logicalDeviceIndex as "IOService:<service>/<index>". That way several logical devices on one IOKit service get distinct paths. I need to verify that deviceService's type converts to uint without a cast, and that the usage fields are ushort.

A test should check three cases. A Microsoft device with LocationId 0 named "StreamingGamePad-3" should end up with deviceNumber 3 and kind StreamingGamePad. "GamePad-5" should still give 5 and GamePad. "GamePad-" or "StreamingGamePad-x" should keep the original identity. Matching should stay case-insensitive. For the interface, a test should confirm that DevicePath has the service and index in the stated format, and that each property returns its backing field's value.